The test helper that answers message boxes can only close them as Cancel, and it ignores any other window. Tests for the main window need to answer a message box with a chosen result and to operate a modal dialog such as Preferences (tick boxes, press OK) while it is open. Without this, that dialog cannot be tested.

Today `Answering` starts a 50 ms timer that walks `Application.OpenForms`. For each "MessageBoxForm" it reads the private `msgbox_text` field through reflection and calls `Close()`. It skips every other form. So a test can only get Cancel-like behaviour, and a modal dialog opened by the action, like Preferences from the main window's menu, blocks the test forever. I add an optional `answer` that defaults to Cancel, so existing callers behave as before. The message box gets that answer through `form.DialogResult = answer`, which also ends its modal loop, so I don't call `Close()`.

I also add an optional `dialog` callback for any other modal form. The timer keeps firing while the dialog is open, so I keep a `seen` list to hand each form to the callback only once. I call it through `BeginInvoke` rather than inside the tick, so the test's clicks (for example `cmdOk.PerformClick()`) run on the dialog's message loop. Message boxes the callback triggers are still answered. Tests should pin down that OK saves a changed setting, that Cancel leaves the settings alone, and that the dialog shows the values it loaded.